The main window does nothing on start-up or close. Opening it never shows the wait panel, never starts the system manager, never connects the sensor I/O board, and never fills the product list, station id or status display. Closing it neither asks for confirmation nor shuts anything down. The form also calls start-up, display and status-bar routines that don't match what the rest of the form provides. Opening should now start everything, closing should confirm and release the I/O board cleanly, and changing settings should restart the system. The clock and server status should keep refreshing.

Right now frmMain_Load and frmMain_FormClosing have no Handles clause, so neither is attached to an event and neither ever runs. The start-up sequence in Load looks sensible on paper. It clears any earlier sensor connection, shows the wait panel, lets it paint, sleeps, initialises the system and then sets up the display. The close path looks sensible too, with its scanning check and the Yes/No confirmation. None of it executes. The first fix is to add Handles MyBase.Load and Handles Me.FormClosing.

Once these bodies actually run, the routines they call matter. They use DisconnectSensorIO, UpdateStatusBar, InitializeSystemManager, InitializeData, SetSystemState, DisplayStationId, InitializeDisplay, ShutdownSystem and ReleaseResources, plus a private mSensorIO field. The other partial files already do this work under different names. ApplicationStartup creates mSysMgr and feeds it the settings. A separate routine wires myG400IO's InputChanged handler and starts it. PopulateProducts, UpdateServerStatus and SetStatusPresentation also exist there. mSensorIO duplicates myG400IO, so I'm dropping it and using the real field throughout. I still need to check that the old names have no live callers elsewhere before letting them go.

The Load sequence becomes: tear down the sensor I/O box, clear myG400IO, show the wait panel, sleep, update the date/time, then call ApplicationStartup and only after that SetupSensorIOBox. ApplicationStartup probably has to come first because the I/O setup likely relies on mSysMgr and its settings already being in place. After that, Load populates products, shows the Startup state and the station id, and sets the presentation to Idle. It then refreshes the date/time and server status and starts the 500 ms timer. Tick now calls UpdateDateTime and UpdateServerStatus instead of UpdateStatusBar.

On close, the order of the two calls matters. ApplicationShutdown ends the program, so anything after it may never run. The I/O board therefore has to be torn down first, and I'll say so in the comment. The scanning guard stays as it is, and answering No still sets e.Cancel. In the Options handler, a changed setting still calls mSysMgr.Shutdown, but the restart now goes through ApplicationStartup. A changed station id is still shown at once, now through UpdateStationIdStatus. I should look at whether a changed sensor IP address also needs the I/O box rebuilt. ApplicationStartup now sets mSysMgr.RabbitIOIPAddress from the settings, but it doesn't recreate myG400IO.

A few other pieces get cleaned up alongside this. btnMenu_Click has no Handles clause and is dead code, so I'm removing it. I still need to check whether cmsMenu and btnMenu are used anywhere else. picLogo_Click opens AboutBox through its default instance, and that form is new, so it has to compile along with this. In the start-up partial, the duplicate `Private Property mSysMgr` declaration goes, so the rest of the form has only one definition of it.

A test should confirm that opening the form actually fires Load. After Load, the wait panel should be hidden, the product list filled, the station id displayed and the timer enabled at 500 ms. Closing while scanning must cancel. Answering No must cancel. Answering Yes must tear down the I/O box before ApplicationShutdown runs. A changed setting in Options should cause one Shutdown followed by one ApplicationStartup. Each timer tick should refresh both the clock and the server status.